Print preview has two problems. Opening it leaks the page objects it builds, because they are only cleared from the list afterwards and never released. It also throws when the key column has no entries to measure, so previewing with nothing to print crashes instead of rendering.

After the PrintPreviewForm dialog closes, the print path clears mPages but never disposes the page objects in it. The pages are probably images or other disposable objects, so every preview leaks them until the finalizer runs. Calling Dispose on each page before Clear releases them at the right moment. The dialog is modal through ShowDialog, so the preview no longer needs them by then. I still need to check that nothing else keeps references to these pages after Clear.

The layout code calls widths.Max() to get keyWidth. On an empty sequence, LINQ's Max throws InvalidOperationException, so layout fails whenever no keys were measured. Using DefaultIfEmpty(0).Max() gives a key column of zero width. valueWidth then takes the full page width minus the 1% margin, which is a sensible layout for the empty case. I prefer this to an explicit early return because the rest of the layout code keeps working unchanged. A test should lay out a page with no entries and check that keyWidth is 0 and nothing throws. A second test should check that pages are disposed after the preview closes.